Several calls in the post-processor module use bare Sqrt and abs on complex values. With both System.Math and the complex-number helpers in scope, those names resolve ambiguously or to the wrong overload. This breaks compilation or risks real-valued math being applied to complex quantities. The complex square root in the propagation term and the complex magnitudes in the power calculation should clearly use the complex versions.

In this file, gamsd is built as 2π·f·1e9/c times j times Sqrt(zsd), where zsd is a complex quantity. The power column of powerV is computed as 10·(abs(x·x) − abs(y·y)), where the inputwave entries are complex. Both calls rely on unqualified name lookup. The same partial module elsewhere imports Math-style functions, and other parts of the module use Sqrt and Abs on plain Doubles. So the compiler can bind these calls to the wrong overload, or fail on ambiguity. I'll qualify them as modComplexFunctions.Sqrt and modComplexFunctions.Abs. That states the intent without depending on import order. The other option is to alias or remove an import module-wide, but that would force edits across every file of the partial module and could change unrelated real-valued calls.

The companion files take the same approach. Real calls become Math.Sqrt or Math.Abs and complex calls become modComplexFunctions, so this file stays consistent with them. The arithmetic does not change. A test should confirm that gamsd at 1 GHz with zsd = 1 is about 0.2096j rad/cm. It should also confirm that |inputwave1| = 1 with inputwave2 = 0 gives 10 mW, matching the comments. The remaining unqualified Abs and Sqrt calls in this file still need a look.